OutgoingFileTransfer has no constructor that matches the base transfer's inputs: id, file, hash method, event listener and a server-file flag. So an outgoing transfer can't be created the way an incoming one can. It needs one, with its file handle and read buffer ready for sending blocks.

Today OutgoingFileTransfer extends FileTransferBase. The base constructor takes an id, an RpcFile, a HashMethod, a FileTransferEventListener and an isServerFile flag, and validates rpcFile, eventListener and id. The outgoing class has no constructor that forwards these, so there is no way to build it with those inputs. Its outgoingFile and dataBuffer fields are probably left unset too. Those fields are what the file-opening and block-reading steps rely on. IncomingFileTransfer is getting a matching constructor that forwards to base and creates its IncomingFile. The base class now takes the RpcFile from the filetransfer namespace rather than common, and the new constructor has to use that type as well.

I forward everything to base and then set BUFFER_SIZE to 8192. Next I create an OutgoingFile, then allocate dataBuffer at BUFFER_SIZE bytes, so blocks are sent in the size of that buffer. The buffer is allocated after BUFFER_SIZE is assigned, so it picks up that value. Opening the file stays with the initialization step, as the existing comment describes. A test should check that construction passes the base validation, that a null rpcFile or listener or an empty id is rejected, and that blocks come out at no more than 8192 bytes.